The request-parameter quoting options are moving to the names NONE, FORCE and AUTO, but our delivery code still passes NEVER_QUOTE and ALWAYS_QUOTE. The publication-mapping and publication-URL lookups, plus the other content service calls, need to use the new names so everything builds. The URL and publication id must still go out unquoted.

Here the publication-mapping function import passes the URL with QuotingMethod.NEVER_QUOTE and no encoding, and the publication-URLs import does the same with publicationId.ToString(). The comment says the URL goes unquoted and callers pass it in the form the service expects. The new request tests only use Q.AUTO, Q.NONE and Q.FORCE, so AbstractODataRequest.QuotingMethod is probably being renamed, and the old members will stop compiling. The fix is to replace NEVER_QUOTE with NONE at each call site and keep encode as false, so the URL still goes out exactly as given. I could keep the old names as obsolete aliases instead, but then there would be two spellings for one behaviour, so I would rather update every caller.

The same swap is needed in the binary query, the component presentation and presentation-content calls (including the optional page id), and the CP meta action. That last one moves from ALWAYS_QUOTE to FORCE. The tests should check that NONE renders F(p=abc) and FORCE renders F(p='5'). They should check that AUTO quotes strings but not numbers or booleans, and that encoding doubles apostrophes and escapes spaces. They should also check that a null value drops the parameter list, that a dictionary gives one parameter per entry, and that query keys are never quoted.